Several order-line handlers, including the mk_Dodaj_zam_pozycje method here, declare local variables only to receive TryParse results that are never read. This produces unused-variable noise and makes readers look for a later use that doesn't exist. Tidy this up without changing validation behaviour.

In this handler, after the token check, zamid is passed to long.TryParse and the result lands in zamidNum. Only the boolean return value matters, since a failed parse returns the "mk_Dodaj_zam_pozycje-Błąd(1):" error. zamidNum is never read afterwards: the logging calls and the rest of the method go on using the zamid string. The declaration exists only to satisfy the out parameter, so it is clutter and probably draws an unused-variable warning.

The cleanest fix is the discard, out _. It keeps the exact parse and the exact rejection path, and it drops the separate declaration. I could inline it as out long x, but that still names something nobody uses. The sibling handlers and the JestLiczba helper have the same pattern, so I'm applying the same discard there for consistency. Behaviour should not change at all. Any test should confirm that a non-numeric zamid still returns the error string and a numeric one proceeds.